The AStar pathfinding code has needless clutter. An empty list is built in a temporary just to be returned when the destination tile type is invalid. The neighbour-filtering loop bound is named `eee`, which says nothing. I want this tidied for readability, with no change in behaviour.

When `isValidTileType(endTile.logicalType)` fails, AStar builds an empty `List<TileInstance>` in a local, `rempty`, and returns it on the next line. The local adds nothing, so I return the new list directly. In the child-filtering step, `childrenTiles.Count` is cached in `eee` before looping over `kk`. That name hides the fact that it is the number of child tiles, so I rename it `childCount`. I keep the cached count rather than reading `childrenTiles.Count` in the loop condition. The loop collects into `toRemove` and does not change `childrenTiles` itself, so caching is fine. Keeping it also leaves the loop's shape untouched.

This belongs with a wider sweep of the same pattern. Locals that are assigned and immediately returned are being inlined in MapUtility, the thorn and bramble actions and GameStateUtil. A misleadingly named value, `crossPoduct` in Math2D, is becoming `distance`. No behaviour changes here. The existing pathfinding tests should still pass: an empty path for an invalid destination, and invalid and enemy-occupied children still dropped.